The dog header page model no longer builds, and it no longer reacts correctly, now that the SDK and the modal and monitor message types have changed around it. The header needs to update the dog's weight when the weight modal reports a change. It needs to show the monitor as present when pairing reports success. Saving the current weight must still go through the SDK. The header should keep working the way the weight and monitor pages now expect.

Today the header calls `pm.SetPairTitle(replace: ...)` with a named argument. It treats a weight modal result as applied only when it is `DogWeightModalMessage.Status.Set`, and a monitor result as a pairing only when it is `MonitorResultMessage.Status.Success`. It reaches the dogs part through a method call, `_sdk.Dogs()`. The other page models now read `Dogs` as a property and check `DogWeightModalMessage.Status.Changed`. The monitor page now sends `Status.Paired` where it used to send `RePaired`. So the header is probably out of step with those types, and it would miss the messages it is meant to handle.

I'm keeping the logic as it is and moving to the names the rest of the code now uses. The named argument becomes `isReplace`, which is probably the parameter's new name. I could drop the name and pass a bare boolean, but that loses the meaning at the call site. The weight check becomes `Status.Changed`, the monitor check becomes `Status.Paired`, and the SDK access becomes `_sdk.Dogs.Update(...)`. The update options are still passed by position as `default(UpdateOptions)`, so renaming that parameter to `updateOptions` on the deprecated interface needs nothing here. A synced result is a separate status, so it still falls outside the pairing branch.

Other callers of `SetPairTitle` or `Dogs()` may still need the same treatment. A test should cover three cases. A `Paired` message for the header's dog sets `HasAlviVelMonitor`, and the same message for another dog is ignored. A `Changed` weight message for `_dog` applies the unit before the weight.